There is no simple way for the test suite to stand up a playable level the way the editor does. Each test has to assemble the main controller, camera, world with its tiles, road manager and player car by hand. That is repetitive and easy to get subtly wrong. I want one call that builds such a level with a chosen player position, traffic count and tile list, so world, road, mission and vehicle behaviour can be tested against a realistic scene.

The test helper class already offers Make and Child for single objects. The game's scripts find each other by fixed names: "_Main" with MissionControl, "_World" with WorldConstructor and TileGenerator, "_Roads" with RoadManager, a camera tagged MainCamera, and a car tagged "Player". A test that forgets one of these probably fails somewhere unrelated to what it checks. So I am adding a Level helper built on Make and Child. It sets MissionControl.PlayerPos and the TileGenerator's VehicleCount. Each named tile becomes a child of "_World", spaced 100 apart along x, with a renderer and a collider. The player car gets a BoxCollider, a VehicleTrigger marked IsPlayer, and ObjectToMissionControl. The helper returns the MissionControl so callers can adjust it.

Other changes go with this. RoadManager needs a NextPoint array. VehicleAI's Update1 must become Update so the AI actually runs. Tests should check that a single tile builds its meshes and road points, that every road segment links to its successor, that the driver and AI move along the road, and that the mission start loads the skybox and prefs.